After login, GetUserID returns the operator's user level (tbuser.userlevel) instead of the operator's code. Callers expecting the logged-in user's ID get values like "1" meaning a level, not the userlogo. GetUserID should return the operator's userlogo, matching UserRID.

Right now SetUserID stores whatever the login code passes into strUserType. Login passes r["userlevel"], so GetUserID hands back the level. The comments even admit the mismatch: "despite the name" it holds the level, while the code lives in UserRID. The method name promises an ID, and callers probably rely on that. The cleaner fix is to make the name true. I will have login pass r["userlogo"] to SetUserID and update the Chinese comments on strUserType and both accessors from 用户级别 to 用户编码. The other option is renaming the methods to reflect the level, and it would touch every caller. Whether anything genuinely needs the level through GetUserID still needs a check.

The test should log in as a second operator whose userlogo (2) differs from its userlevel ('1'). That way the two fields can't be confused, and it should assert that GetUserID returns "2". The missing-operator case with UserLogo=9 should still report that the operator does not exist.